Several parameter containers declare public data-object fields such as STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SB_RefineMaximaMode_1. The containers do not appear to need them, and the same parameters show up in many containers. Remove this clutter. Dependency handling, units and locking behaviour must keep working as before.

In this container, SB_RefineMaximaMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 are plain public fields. The doc comments explain that writable parameters depend on STD_LockingState_1, and that length-based parameters derive unit, range and format from SU_Length_1 and SU_DecimalPlacesLength_1. Those dependencies are named as plain strings in attribute lists, not through these fields. So the fields are probably never assigned or read here, and the strings are probably resolved somewhere else. The same pattern repeats across the sibling containers, so I am clearing them all together rather than keeping one copy per class.

The risk is any code that finds these fields by name on this specific container, for example through reflection. I still need to check that before deleting them, because the compiler will not catch it. The explanatory comments can stay, since the dependency strings still exist. A test should confirm two things. Changing STD_LockingState_1 must still re-evaluate the dependent parameters' access. Changing SU_Length_1 or SU_DecimalPlacesLength_1 must still update the units and display format of length parameters.